The start-of-run and end-of-run checklist screen does nothing. It shows no title, no check item groups and no odometer reading, and the Done and Cancel buttons do not respond, so a driver cannot get past it when starting or ending a run. The screen should show the right title and the checklist groups. It should let the driver type the odometer reading, prefilled with any reading already known. At log off, Done should accept only a number that is no lower than the run's start odometer. Done and Cancel should leave the screen and tell whoever opened it.

Every lifecycle override and handler in this controller has an empty body: ViewDidLoad, ViewDidAppear, ViewDidDisappear, AddEndOdoMeter, CheckEndOdoMeter, HandleClickedBtnCancel and HandleClickedBtnDone. ViewDidLoad does not call base either. The controller already has the state it needs in IsLoggingOff, ShowMaintenanceCheckPerformed, ShowCancelButton, CheckItemGroups, Odometer and _tableViewSource, and it declares the Done and Cancelled events. Nothing connects any of this to the outlets, so the screen is blank and a driver is stuck on it.

In ViewDidLoad I set labTitle from IsLoggingOff ("End of run" or "Start of run") and label the odometer field. I give the field a number pad and prefill it only when Odometer is above zero, so an unknown reading shows an empty field rather than "0". The maintenance label and segment are hidden unless ShowMaintenanceCheckPerformed is set, and btnCancel is enabled only when ShowCancelButton is. I hand CheckItemGroups to _tableViewSource, set it as the table's source and wire both buttons. Then I call StatusCheckChanged(null) once so the initial state is worked out before the driver touches anything. ViewDidAppear focuses the odometer field and ViewDidDisappear resigns it, both after calling base.

Done needs different rules for the two uses of the screen. At the start of a run, whatever parses as a number becomes Odometer, and the screen closes without blocking anyone. At log off, AddEndOdoMeter parses the input. A failed parse goes to CheckEndOdoMeter with -1 and the "Enter the odometer reading." message. A parsed value goes with a message naming Session.StartOdometer. CheckEndOdoMeter is the single place that decides. If the mileage is negative or lower than the start odometer, it shows an alert with the message and stays on the screen. A reading equal to the start is accepted. Otherwise it stores Odometer, pops the controller and raises Done. Putting the bound check in CheckEndOdoMeter keeps the parse error and the too-low case on one alert path. Cancel pops and raises Cancelled. I pop before raising the event so listeners act once the screen is gone, and the null-conditional calls keep things working if the controller is shown without a navigation controller.

Edge cases: an empty field at log off counts as a parse failure and is refused. The number pad has no minus key, but the negative check covers it anyway. At the start of a run, an unparsable entry leaves Odometer unchanged instead of wiping it. Whoever opens this screen probably reads Odometer in its Done handler, so that code is worth a look to be sure it expects the value set before the event fires.

A test should pin down the log-off behaviour. A reading below Session.StartOdometer keeps the screen up and raises no Done. A reading equal to it raises Done and sets Odometer. Non-numeric input is refused. At the start of a run, Done always raises Done, and Cancel always raises Cancelled.